The backup dialog's compression and notification choices, and the generic enum dropdowns, show the same option more than once whenever an enum has alias members. For express backups, "None" can even stay selectable after it is meant to be removed. Each option should appear exactly once.

Right now `BackupCompressions` and `NotificationTypes` are built straight from `Enum.GetValues`. That call returns one entry per declared member, so aliases such as `NoCompression = None` and `BackupCompression = Backup` in the compression enum produce duplicate values. That is worse than cosmetic. For express backups the constructor calls `BackupCompressions.Remove(BackupCompressionType.None)`, and `List.Remove` drops only the first match. The alias copy of None survives, so an express backup can still pick "no compression". I'm dropping the two redundant aliases in the contracts enum. I'm also applying `Distinct()` to the compression and notification lists in this view model and in the generic enum dropdown builder, so any alias added later can't bring the bug back. Deduplicating by value is better than listing names, because names would still show both spellings.

I haven't checked whether `NotificationType` has aliases today. `Distinct` is harmless there either way. Code elsewhere may refer to `NoCompression` or `BackupCompression` by name, so I still need to search for those before removing them. A test should check that each list holds every value exactly once, and that an express backup's compression list contains no `None`.